In SkillAttack's hit handling, the transform of the spawned HitEffect5 is held in a local named `previewEffect`. Nothing about it is a preview: it is the real hit effect played above each damaged enemy. The misleading name makes the code harder to follow. It should carry a name that says what it holds, with no change in behaviour. This is part of a wider cleanup of unclear local names.

Two hit branches in SkillAttack do the same thing for each target in `list`. Each computes an `effectPos` above the enemy and pulls it toward the caster. Each then plays `EffectManager.effectType.HitEffect5` there, keeps its transform in `previewEffect`, and gives it a random scale. That scale is 4 to 5 in the first branch and 1 to 2 in the second. Nothing previews anything here, and the name probably makes a reader wonder whether this is a ghost or targeting indicator rather than the damage spark. I am renaming the local to `hitEffect` in both branches, which matches the effect type, though ThunderBolt names its own hit effect `effect`. A more generic `effect` would also fit, but `hitEffect` says more.

Each variable is local to its own block inside the `#region`, so reusing the same name in both branches is fine. I only need to be sure nothing else in those scopes is already called `hitEffect`. The redundant `.transform` on a value that is already a Transform stays as it is, because this is a naming pass and not a behaviour change. Other files are getting similar renames alongside this one. No behaviour changes, so compiling is the real check. A play test should show the same effect positions and scale ranges as before.